When several enemies reach the bottom border of the screen in a combat, the loss fires once for every enemy that arrives. The loss count goes up more than once, and a second loss can arrive after the player presses "Заново" and stop the restart from reloading the battle. A combat should end in a loss exactly once. Once it has ended, the win must no longer be declared either.

Right now EnemyHit dispatches Combat.LoseSignal each time an enemy touches the CameraBorder object named "Down", and nothing guards it. Enemies in a formation tend to arrive together, so several losses go out. That raises loseCount more than once, and a late loss can stop the restart. The win path already guards itself with winDispatched, but that flag knows nothing about a loss. So a formation that empties after a loss could probably still dispatch WinSignal.

I could add a separate loseDispatched flag. But a combat has one ending, so I'm renaming winDispatched to endDispatched and having both paths check it and set it. After the first loss, the later border hits send nothing. No win follows a loss, and no loss follows a win. The tutorial exception stays as it is: the flag is set only when WinSignal is actually dispatched. Whether the mediator is recreated on restart, so the flag resets, still needs a look.

The test should send enemies into the border and check that loseCount is exactly 1. Then it should click "Заново" and confirm the combat screen comes back with no modal.